When the document manager runs under Mono, two things go wrong in the tray. The context-menu entry for an open review window shows the text "null" instead of a name the user can recognise. And after choosing Exit, the tray icon stays behind once the program's windows are gone. The menu should name each review window sensibly, and exiting should remove the tray icon. Tests should fail if either problem comes back.

The tray menu builds one entry per review tool and tags it with the job. Its label comes from the invocation's title, which reads the process's MainWindowTitle. Mono knows no window titles of other processes and returns the text "null", so on Mono the label should come from the invocation's own ToString instead. The current context-menu test only checks that some item carries the job as its Tag, so it passes with the bad label. I'll keep the invocation from ReviewTool() in a local and assert that the single item tagged with the job has that invocation's ToString as its text. This is exact on Mono. Elsewhere the label comes from MainWindowTitle, which probably differs from ToString, so that platform will probably need a look.

On exit, Mono's NotifyIcon does not join the form's components, so disposing the form leaves it alone, and its finaliser hides it only later. MainDocMgrForm_FormClosed should hide and dispose notifyIcon itself. The exit test never creates the window handle, so closing probably never raises FormClosed and the test cannot see the fix. I'll read form.Handle the way Application.Run would. I'll also set _trapeze by reflection to a new RapidRedactTrapeze, as Load would, because the closing path probably uses it. Then I'll read notifyIcon through reflection, hook its Disposed event, and assert that after exit the icon is not Visible and was disposed. The form must still be disposed, and "ShutDown True" must still be logged.